The local variable that holds the folder hint ("ActiveX" or printer settings) passed to WriteExtensionAttribute has a different name in each of the PowerPoint, Word and Excel content-type writers. In PowerPoint it is called `partname`, which it is not. The three should read consistently and describe what the value really is, with no change in behaviour.

In the PowerPoint writer, `partname` starts empty. It becomes `CommonMembers.ACTIVE_X` when the file's full name contains that folder name, or else `CommonMembers.PRINTER_SETTINGS` when it contains that one. It is then passed as the second argument to `WriteExtensionAttribute`, which uses it to tell a "bin" extension apart as ActiveX or printer-settings data. It is not a part name at all. The Word writer calls the same thing `strFileadditionalInfoExtension` and the Excel writer calls it `strContentType`. Both names are misleading too, since the value is a hint, not a content type. I'm naming it `strAdditionalInfo` in all three.

This is a purely local rename. The assignments, the if/else-if order and the call stay as they are, so the written XML should be byte-identical. A reasonable check is to run the existing content-type output tests, or compare the output for a package that has both ActiveX and printer-settings .bin files before and after the rename. I'll confirm no other reference to the old names is left in each method.